The raid result state is hard to read. The ranking reward list is called "scores" although it holds reward entries. The master reward lookup has a misspelled name ("Reword"). The help request object has a cryptic abbreviated name. The help-offer check compares entryType, isWin and isHelpRequest against bare 1 and 0, and its comment explains those numbers only in part. I want the names to say what the values are and the help condition to read in domain terms: a discovered boss, a lost fight, no earlier help request. Behaviour must stay exactly the same.

TransitionNext reads the DataEventRankingReward array from MemoryDataStore. If the array is null or empty it calls ActOK straight away. Otherwise it looks up each entry's master ranking reward, picks a user message from the reward type, and gathers up to five reward ids, skipping ids of 0 or below. The local names mislead. The array is called rankingScores and each item score, but each item is a reward record carrying masterEventRankingRewardId. The master record is called masterEventRankingReword, a spelling error that shows up in the switch and in all five reward-id reads. I rename them to rankingRewards, rankingReward and masterEventRankingReward. The null and empty guard, the loop and the switch cases keep their current logic.

The more important part is the help-offer condition after the reward dialog closes. Today it tests dataRaidBoss.entryType == 1, isWin == 0 and isHelpRequest == 0. The comment calls the first one "entry type 1", which tells a reader nothing. From the surrounding intent, 1 probably means the player discovered the boss themselves, isWin 0 means a loss, and isHelpRequest 0 means no help has been requested yet. I want the code to say that directly. I compare against named values on DataRaidBoss (EntryType.Discovery, WinState.Lose, HelpRequestState.Non), cast to int because the fields are ints. I also reword the comment to match.

I could leave the literals and expand the comment, but then the meaning lives only in prose and every other check on these fields keeps repeating magic numbers. A local const in this class would also work, but it would be private here, and other raid code reading the same fields would not get it. Putting the values next to the data type is where a reader will look. The catch is that those enums have to exist with exactly these underlying values: Discovery must be 1, Lose must be 0 and Non must be 0. If any of them is off, the help prompt starts showing up in the wrong cases. That is a silent behaviour change that compiles cleanly. So I check or define those enums before relying on them. The name Non also needs a look; I keep it only if that is what the type actually uses.

In ConnectionCoroutine the request object is called drhrr. I rename it to request. It still gets dataRaidBossStatusId and helpRequestType = choiceNo, and it is still passed to RaidHelpRequestTask with successHelpRequest. Nothing else in that coroutine changes. Some neighbouring battle-select states have the same kind of naming problem, such as a starCondition list that is really a list of start conditions, and an error code stored in a variable called battleId. I tidy those in the same pass so the area reads consistently, again without any logic change.

Since this is meant to preserve behaviour, the edge cases are the ones the old condition already had. A null dataRaidBoss must still skip the prompt. A boss with any entry type other than discovery gets no offer, and neither does a won fight or a boss where help was already requested. In all of those cases flow continues as before. The reward loop must still skip slots with ids of 0 or below, and must still choose the shared defeat message for the raid count types.

A test should pin the help decision across the combinations. It should cover a discovered boss that the player lost with no prior request, which must trigger askHelpRequest, and then vary one field at a time, each of which must not trigger it, plus the null-boss case. It is also worth asserting the underlying integers of the three enum members, so a later renumbering breaks loudly. A quick check that empty or null ranking rewards still go straight to ActOK rounds it out.